Configuration files written by the USB kit's save code do not load back as valid configs. The root element carries the schema namespace, but the elements inside it (head, mods, graph, fields and the value nodes) are not in that namespace. Saving may fail, or it may write a file that fails schema validation when read back. Loading can also throw, instead of reporting failure, when the folder does not exist or the file is not well-formed XML. Saved configs should round-trip cleanly, and a bad or missing file should make loading return false.

Right now the save path builds the document with plain `Doc.CreateElement(name)` calls. Those elements have no namespace. The root "config" element then gets an explicit `xmlns` attribute set to `FILE_SCHEMA_PATH`. `XmlDocument` treats element namespaces as separate from attributes. So the root is in the empty namespace but declares a non-empty default namespace, and every child sits in the empty namespace under it. On save the writer probably either objects to the conflicting default namespace on the root or writes `xmlns=""` onto the children. Either way the load side, which validates against the schema and returns false on `XmlSchemaException`, rejects what we wrote ourselves.

The fix is to create every element in the schema namespace. That covers the root, head, mods, graph, fields, and the generic helper `AddNode` that builds each leaf element. I'll pass `FILE_SCHEMA_PATH` as the namespace URI to each `CreateElement` call. Doing it inside `AddNode` covers all the leaf values at once. I'll leave the explicit `xmlns` attribute on the root alone. Once the root really is in that namespace the attribute agrees with it. One alternative is to drop the attribute and rely only on the element namespace. Another is to strip namespaces at load time. Both either change the file format or weaken validation. Module nodes held in `Modules` are imported as they are, and whether they carry the right namespace still needs a look.

On the load side, the try block already turns some failures into a false return, including `XmlSchemaException`. A path whose folder does not exist raises `DirectoryNotFoundException`. A truncated or garbage file raises `XmlException` from the parser before schema validation even runs. Both escape to the caller today. I'll add catches for these two so loading a bad file behaves like any other load failure. They go before the schema catch, and ordering doesn't matter between these types.

A test should save a config to a temporary file, load it back, and assert that loading succeeds with the values kept. It should also check that the written child elements are in the schema namespace with no `xmlns=""` on them. It should also assert that loading from a path in a nonexistent folder, and loading from a file with malformed XML, both return false without throwing.